When a job has audio design turned on together with a destination channel setting, the output can come out with the wrong channel layout. This happens when none of the configured design files is found. The job then warns that there is no design audio and skips the mix, yet later steps still treat the channel conversion as already done, so the file is never converted. The conversion should count as done only when the mixer actually ran. The job's channel setting must always be respected, even when the design step ends early.

In the DesignAudio branch of this component, I build a MixNews and map the destination's Channel setting onto _mix.ChannelSetting. Inside that same ChannelEnabled block I set pJobExecuteData.ChannelModifyDone to true at once. Only after that do I check whether each design file (opener, background, afterheader, between, beforelatest, footer, closer) exists. Files that are missing only produce an error message. If _mix.MixFilesCount ends up zero, I send a warning and return without running the mix.

That early return is the cause. ChannelModifyDone is a promise to later steps that the channel conversion is already handled, so they skip their own conversion. On the zero-files path that promise is false: nothing touched the audio, but the flag says the channels were changed. The destination then gets the file in its original layout. The same wrong flag is left behind on any path where the mixer does not run.

The fix I want is to set the flag at the point where the mix is actually about to run, inside the block that calls _mix.Run(), just before the try. There I set it to _jobsettings.DestionationSection.ChannelEnabled. Another option is to clear the flag again before the early return. That fixes one exit but leaves the flag wrong on any exit added later, and it splits one decision across two places. Tying the flag to the run keeps cause and effect together.

There are edge cases to weigh. First, assigning the flag directly also writes false when ChannelEnabled is off. Before, nothing was written in that case. I still need to check that no earlier component sets ChannelModifyDone to true for a job without a channel setting, because my assignment would overwrite it. Second, if _mix.Run() throws, or finishes with error messages, the flag is already set. Both paths end in an ExecuteComponentException, so the job fails anyway and later conversion should not matter. Still, I want to confirm that callers do not reuse pJobExecuteData after such a failure. Third, the comment above the channel mapping has to change. It should say that the mixer does the conversion and that the flag is set when the mix runs, not when the settings are mapped.

While I am in this file, the event calls spell out General.Messages.TypeEventMessage in full. Other code, such as the DAT files source, uses plain TypeEventMessage, so the enum probably lives in, or is reachable from, the Job.Execution namespace now. I will shorten every call here to TypeEventMessage. The flags stay the same (DisplayEvent, DiagnosticMessage, Error, Warning) and so does the message text. I should confirm the name resolves through the enclosing namespace or an existing using, and that no second TypeEventMessage makes the name ambiguous.

A test should pin down three cases. First, a job in DesignAudio mode with ChannelEnabled and design file paths that do not exist: it gets the no-design warning, and the final output still has the requested channel count. Second, the same job with a real design file: ChannelModifyDone is true after the component, and the output is converted exactly once, with the right channel count. Third, ChannelEnabled off: the flag stays false and the source's channel count is kept. The existing audio tests already measure rate, channels and duration with a helper, so these checks fit alongside them.